The bunk application service still has small leftovers from copied code. GetAsync names its loaded bunk "room", and the create path spells out the full Zaltavan.School.Rooms namespace to reach BunkStatus. The wanted outcome is clearer, consistent naming with no change in behaviour.

In GetAsync the variable holding the result of _bunkRepository.GetAsync is called room, though it is a Bunk mapped to BunkDto. That reads like it was copied from the rooms service, and it misleads anyone reading next to GetRoomLookupAsync. I'll rename it to bunk. In the create path, a bunk with input.UserId set is forced to Occupied. That line writes Zaltavan.School.Rooms.BunkStatus.Occupied in full. I'd rather use plain BunkStatus. Before I do, I need to check that the file already imports Zaltavan.School.Rooms, or else add that using, and that no other BunkStatus type would make the short name ambiguous.

This is part of a wider tidy-up in the same style: the @class rename in the classes service, the stray space before .Get in the referral service, and the TimestampToLocalTime rename in SenseLink. Nothing changes at runtime here. No new test is needed beyond the existing ones passing. If there is a test for create, it should still show that a bunk with a UserId comes back Occupied.